The test that checks a stick which cannot be opened gets reported builds a fake stick and unplugs it just to get a dead endpoint. That is roundabout and can race. It also leaves HIDUART_DEVICE set afterwards, which can leak into later tests. The test should use a port with no listener and clean up the variable when done.

Right now AStickThatCannotBeOpenedIsReported creates a FakeStick, reads its Endpoint, calls Unplug, and points HIDUART_DEVICE at that address. The finally block closes the form and disposes the stick, but it never clears the environment variable. So the next test in the same process still sees a dead device address unless it sets the variable itself. The fake stick is only there to produce an address nobody listens on. The sibling NoListenerMeansNoConnection test is being simplified the same way, using "127.0.0.1:" plus Ui.FreePort().

I'll set HIDUART_DEVICE to "127.0.0.1:" + Ui.FreePort() directly. Then there's nothing to unplug or dispose, and I'm not relying on a just-closed socket refusing connections. In finally, after Ui.Close(form), I'll reset the variable to null so later tests start clean. One edge case: a free port could in theory be taken between picking it and the form trying to connect, but that risk is small. The assertion that the failure gets reported stays as it is.